A few drawing and geometry helpers in this class are hard to read. Locals and parameters carry names like i, j, m, n, TEMP, NNN and CCC that say nothing about what they hold. One method even reuses i for a coordinate. There is a throwaway string variable, and a wrapping conversion is repeated in four comparisons without adding anything. I want these helpers tidied so the member direction math, the gap-mark flipping and the horizontal/vertical member search read clearly. Drawing output and returned values must stay exactly the same, since other parts of the program rely on them.

The direction-cosine helper reads the two end points of member a from Class1.P_XY, using the II and JJ indices. It stores them in floats called i, j, m and n, then computes C1 as (n − j)/Lenth and C2 as (m − i)/Lenth. Anyone reading it has to translate the letters back into coordinates before the sine/cosine meaning shows. Naming them x1, y1, x2, y2 makes the formulas self-evident: C1 is Δy over length and C2 is Δx over length. The zero-length guard against eps stays as it is. A degenerate member still returns false and leaves C1 and C2 untouched.

The gap-drawing code has the same problem. In the loop over temp[1] and temp[2], a bool named TEMP records whether node N coincides with the member's JJ end. That is easy to confuse with the temp array right beside it. Calling it flip says what it does: it turns the mark through 180 degrees. In draw_1GAP_blank, the parameter NNN is really a member index into Class1.Ele, so ele is the honest name. CCC is just the stroke paint, so pen fits. The label drawing creates a local string s only to pass "k" once, so I pass the literal directly.

In the horizontal/vertical member search, every EQ call wraps the ternary over Math.Abs(Class1.Ele[i].c[0]) or c[1] in Convert.ToDouble. Ele's c is cast with (float) elsewhere when used as an angle, so it is probably a double array, which makes the conversion a no-op. Even if c held floats, passing the value to a double parameter widens it implicitly to the same result. I still need to confirm EQ's signature takes doubles, so that dropping the wrapper does not pick a different overload. I am deliberately not restructuring the temp toggle logic, the comparison against 0, or the i/I naming in that loop. Changing that search's behaviour is a separate question, and this task is strictly about readability.

I considered a broader cleanup, such as renaming Lenth, lenth, Class1 or the TWE_on and Offset parameters, or converting `== true` comparisons. Those names leak into other files or public signatures, so the blast radius grows well beyond one class. Keeping the edit to locals and one parameter name keeps it low-risk and easy to review.

There is one real compatibility edge. Renaming a parameter of a public static method breaks any caller that passes it by name in C#, such as NNN: something. I need to search the project for named-argument calls to draw_1GAP_blank before renaming. Positional callers are unaffected. The `using SKPaint pen` declaration keeps the same lifetime, so disposal happens at the same point, and the Save/Translate/Rotate/Restore sequence is unchanged.

Since nothing here should change behaviour, tests should pin the existing outputs. For the direction cosines, a member from (0,0) to (3,4) should give C1 = 0.8 and C2 = 0.6 with a true return. A member whose two ends coincide should return false and leave pre-set C1 and C2 values intact. For the gap marks, a node at a member's JJ end should add 180 to c[2], while one at II should not. The horizontal/vertical search should pick the same member and end index as before for a small frame with both horizontal and vertical members meeting at a node.